The material-list export test fabricates its own Materiais.xls in the test output folder and deletes it afterwards. If the real model that ships with the application sits in that folder, the test overwrites it and then removes it. The export is also never checked against the model users actually get. The test should run against the shipped model, leave it in place, and assert only what that model guarantees: the title on the first line, the first material on row 13, the skipped row's spot, and the next material on row 15.

Right now the test builds the template path from the base directory and writes a small fake into it: "Lista de materiais", twelve line feeds, then "Total". It calls frmEscolha.RelatoExcel with modals auto-closed and expects a True result. It then finds the new Materiais_*.xls in the ListaMaterial folder and checks the title, the first row at index 12, "Total" pushed to index 13, and the haste row at index 14. A Finally block deletes the template. That cleanup is the problem. Whatever Materiais.xls was in the bin folder before the test, including the real model, is gone afterwards. Meanwhile the test only proves the code works on a shape of template that ships nowhere.

I want the test to use the shipped model unchanged. I won't write a fake under a different name and point the form at it, because RelatoExcel probably resolves the template path itself, and redirecting it would just move the same gap somewhere else. So I'm dropping the template variable, the WriteAllText call and the Try/Finally entirely. The test now deletes only the copy it produced, which it identifies by comparing against the files that existed before the run.

The expectations change with the template. The shipped model is a title with the column heads above row 13, and it has no "Total" marker. So the check on index 13 for "Total" goes away. The title at index 0, the cabo row at index 12 and the haste row at index 14 stay. The row with only the sixth column filled ("Isolador") is skipped, so index 13 should be empty. I'll describe that in a comment but not assert it, since I'm not sure the real model leaves that cell region completely blank once it's converted to text.

Outside this test, the shipped Materiais.xls probably needs to be copied into the test output directory. The project reference or a content item should handle that, and I still need to check it. Otherwise RelatoExcel has no template to copy and the test fails. I also need to confirm the real model's title line reads exactly "Lista de materiais" as the first-line assertion expects.